In the container list, after one special action such as assigning a branch has been saved, containers added to the database later are not handled correctly. When the window is reopened and the action is run on a new container, the save works from an out-of-date copy of the table. Every save should work on the current database contents, so that new rows are assigned and untouched rows stay as they are.

TabelaPodreczna keeps the table's rows in a DataTable. While SchemaTable has no columns, each use of DataTable reads the table from the database again. Once columns are added for writing, OdswiezStrukturyTabel saves the changed values and then clears SchemaTable.Columns. The cached table in `dane`, though, is left in place. So the next write probably reuses rows read before the earlier save. A container created after that save, like "D", is missing from them. Values can also go to the wrong rows or be lost.

The simplest fix is to set `dane` to null right after SchemaTable.Columns.Clear(), in the same spot that already ends a write. The next use then rereads lazily, in the same way as before any write. I would rather not force a reread on every access, because that would drop the reason for caching during a write. The class comment should also say that later writes work on the table read after the previous save.

The test should add container "D" after the first assignment, reopen the window and assign a branch to the new row. After reopening the database, it should check that D gets 12 and B stays 0. The contractor should be 77 on C only.